The PC monitor misbehaves in two cases. An address-change notification that arrives before the machine's facts have been read fails instead of being ignored. Freeing the monitor leaves the network-change subscription and the power-event watcher alive. Early events should be quiet no-ops, and Free should release everything the monitor holds.

AddressChangedCallback now returns early only when PcCallback is null. Once a listener is attached, it goes on to compare the current address against m_PCInfo's cached IP. Before GetPCInfo has run, m_PCInfo is probably still null, so an address event arriving early probably throws rather than doing nothing. The same kind of guard fixes this: return when m_PCInfo is null as well, and extend the doc comment to say so. Free has a related gap. It stops eventWatcher but never disposes it, and it never unhooks AddressChangedCallback from NetworkChange.NetworkAddressChanged. That static event keeps the instance reachable and would keep firing callbacks after Free. I unsubscribe first, then stop and dispose the watcher if it exists. The unsubscribe is harmless even if the handler was never attached.

The test should attach a listener to a fresh PC and invoke AddressChangedCallback through reflection before GetPCInfo. It then asserts that nothing is reported. After that, the existing flow runs unchanged: read the facts, set the cached IP to "0.0.0.0", and invoke the same method to check that a refresh is reported.